PauseDialog's setup code casts the result of GetComponent<DialogButton>() to DialogButton, even though the generic call already returns that type. The cast is noise and makes the lookups harder to read. The wanted outcome is the same behaviour with the redundant casts gone.

In PauseDialog, each of ResumeButton, HomeButton and RestartButton is assigned by calling transform.FindChild with the child's name and then GetComponent<DialogButton>() on the result. The generic GetComponent already returns DialogButton, so the explicit (DialogButton) cast does nothing. Dropping it changes nothing at runtime. The existing comment still holds: a missing child makes FindChild return null, and the GetComponent call on it throws. I am not changing that, and I am not adding null checks, because that would change behaviour, which this cleanup should not do.

The same pattern shows up elsewhere, so I am cleaning it there too. In DialogButton.Start, the SpriteRenderer is fetched, then its renderer property is read back and cast, and plain GetComponent<SpriteRenderer>() gives that directly. In EnemySoldier, the (float) casts on Random.Range(int, int) can go, because the int converts implicitly when SetTimeDuration takes a float. That is probably its parameter type, and I need to check it. There is no new logic to test. The check is that the project compiles and the dialog buttons and enemy idle/walk timers behave as before.